Loading a keyword from the database currently stamps it as modified. Every property assigned during load fires OnChanged, so ModifiedBy and DateModified are overwritten with the current user and time. This hides who last edited the record and when. Only real edits made after loading should update those audit fields.

OnChanged runs for every property change, and its doc comment says this includes changes made while loading. If the object already has _createdBy or _dateCreate, it writes _modifiedBy from the permission controller and sets _dateModified to now. Loading fills in _createdBy and _dateCreate, so every later property set in the same load passes the check. The stored modification stamp gets replaced by the reader's name and time. I'll add an IsLoading check to the condition so nothing happens during load. I prefer this to unhooking OnChanged while loading, because the object already exposes its loading state. The fields are still written directly so nothing re-enters OnChanged, and the doc comment should say it now applies only outside loading.

The sibling class has the same condition and gets the same guard. Its save hook calls base.OnSaved() at the end, which looks like it should be base.OnSaving(), so I'll correct that too. A new keyword with no creation data should still stay unmarked.

The tests should cover three cases. Loading a record must keep its stored ModifiedBy and DateModified. Editing after load must stamp both. With no permission controller registered, an edit after load should set DateModified while ModifiedBy becomes null.